Several test classes each carry their own private copy of the same helpers. One waits up to 5 seconds for a condition while pumping the forms, and another writes board-inputs.txt. The copies can drift apart and must be edited in many places. The tests should share one version of each.

In this test class, `Wait` is a private static method. It pumps `Application.DoEvents`, sleeps 20 ms, and gives up after 5000 ms, returning whatever `done()` says at that point. Other test classes have the same body, and several also have a private `Inputs` that writes board-inputs.txt into `Program_Fixture.Folder`. The fixture already holds shared state such as `Folder` and `Equipment`, so I am moving `Wait` and `Inputs` into it as public statics. Each test class then brings them in with `using static TALVIZO.Tests.Program_Fixture`, and the call sites keep the short names.

This class has no `Inputs` of its own, only `Wait`. Some other classes keep a `Wait` with a different signature, for example one taking a `pump` flag. Those need a look, because a local method of the same name hides the static import. Under C# lookup rules, a class member is found first, so an identically named `Wait` without that flag would call the local copy and not the shared one. The shared `Wait` must keep the same 5 s limit and 20 ms step, so timing does not change. The existing tests in this class, running unchanged, are the check that the shared helper behaves the same.